Several test classes each keep their own private copy of the "start a game and wait until the kitchen is running" helper, and most also keep a "tap and check it worked, then wait" helper. The copies have drifted. The settings tests wait for a new kitchen instance, but the lifecycle copy only checks that some kitchen reports Progress, and a kitchen left over from an earlier test can satisfy that. I want every test to start in the kitchen and tap buttons the same reliable way, so a fix to that behaviour lands in one place and stale state cannot leak between tests.

Today the lifecycle tests have a private `StartInKitchen` that calls `GameRun.Start` and then runs frames until `EducationNode.Instance.status == GameStatus.Progress`, with a limit of 10. The settings tests carry a stricter copy. It records the instance before starting and waits for a different one, because its own comment notes that the previous test's kitchen stays in `EducationNode.Instance` until the new one wakes. So the lifecycle version can return straight away on the old kitchen, and the tests that follow then act on it. The ads test also spells out its tap by hand: `Assert.StartsWith("tapped", ...)` followed by `GameRun.Wait(0.5f)`. That is the same pattern the settings and extras tests wrap in their own `Tap`.

Rather than patching each copy, I'm moving both helpers into `GameRun`, next to `Start`, which is now split into `Boot` plus a run until scene index 2 has an `EducationNode.Instance`. The shared kitchen helper should keep the "a new instance, and in Progress" check from the settings version. The shared tap should keep the assertion message that dumps the screen tree on failure, and take an optional wait. The extras tests use 1 second where the others use 0.5, so they can pass their longer wait instead of keeping their own copy.

In this file I delete the local helper and switch every call site to `GameRun.StartInKitchen`, including the one that passes an existing save in the back-key test. The ads test's hand-written tap becomes `GameRun.Tap`. The back-key test still calls `TextScreen.Tap` and then `Wait(0.5f)` without asserting; I'm leaving that as it is for now, though it could probably move over too. The reminders test starts the kitchen after scheduling an old notification, so it relies on the start not returning early, which the stricter wait should give it. The shop, settings and extras tests change in the same way.

These tests should still pass unchanged, and running them in sequence is the real check. A lifecycle test that follows another test must not see the previous kitchen. The pause test, which watches scene loads, has to start counting only after the fresh kitchen is up.